The test class summaries and region titles point to modules by bare numbers such as "001 Common", which mean nothing to a reader without a separate key. Each summary should name its project or namespace instead, e.g. Soldetia.Common. Each region title should say what its tests cover, so the suites are self-explanatory.

In CommonTests the class summary opens with "001 Common", and the two rule regions are titled "规则(001 Common 第一部分)" and "规则(001 Common 第二部分)". The number is an internal label. The "first part/second part" split says nothing about what each region holds. The other suites use the same scheme (004, 007, 003), so I am renaming across them all, not just here. The summaries get the project name, such as Soldetia.Common, Soldetia.NetMessage, Soldetia.SMSSend and Soldetia.Calvitec.IM. The region titles list the topics their tests exercise: encryption, document codes, dates, compression, column sorting, SQL, amounts and maps for the first, and input validation, list controls, local machine info, printing, strings, configuration and file names for the second.

I am keeping the descriptive text after the colon as it is. These are comment-only edits, so behaviour is unchanged and no test needs adding. I should still confirm each project name matches the real namespace, and that the region topics match the tests inside each region.